When entry to a box floor of the tower is rejected by the server, the small loading indicator stays on screen and never goes away, leaving the player stuck. A rejected entry should hide the indicator, while a successful box-floor entry should still keep it up until the result arrives.

The flag bOpenBoxing is set only by Send_CS_FMTOWER_ENTERLEVEL_REQ on a box floor. In this handler, the branch I take to be the success path sends Send_CS_FMTOWER_RESULT_REQ(0, true). After that, the handler hides the small loading UI only when bOpenBoxing is false, because msg_SC_FMTOWER_RESULT_ACK is expected to clear the flag and hide the indicator. When the entry fails, no result request goes out, but the flag stays true. So the indicator is never hidden, and the stale flag probably also affects later tower messages.

I will add an else branch to that condition that clears bOpenBoxing. The existing check then hides the loading UI. I prefer this to calling ActiveSmallLoadingUI(false) directly in the failure path, because resetting the flag keeps the state consistent for the next entry. For a non-box floor the flag is already false, so clearing it again does nothing. I will update the comment to describe the rejected case. A test should cover three cases. A rejected box-floor entry leaves the flag false and the indicator hidden. A successful box-floor entry keeps the indicator up until the result ack. Non-box floors behave as before.